Many source files in the business layer carry using directives for namespaces they never reference. These add noise, create false dependencies, and make it harder to see which modules a file really needs. Trim each file's imports to only the namespaces actually used, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use. They are the DomPure file-system and language namespaces, the device SystemFile foundation namespace, Business.Versions and Protocols.Base. It still needs the PAC4200 Modbus, Properties, PasswordHandling, Controls, Protocols, Protocols.Modbus and Utils imports, so those stay. Many other files across the business layer have the same kind of leftover imports, and I am cleaning them in one pass. I am deleting the unused directives instead of adding aliases or suppressing the IDE warning, because unused usings carry no meaning and removing them is the simplest accurate fix.

The main risk is an extension method or type resolved only through one of the dropped namespaces. Each removal has to be checked against the file's body before committing. The real check is a clean build of the project with no new errors. Runtime behaviour cannot change, so existing tests just need to keep passing.